The WPF plugin models and views use vague or misleading parameter and local names, such as obj, win, orderGuid and uiElement. They should be renamed to clear, consistent ones like parameter, window, orderId and view, so the code reads uniformly and is easier to maintain. Behaviour must not change.

In this model, ClearModifiers and AcceptModifierToOrder take a parameter called obj. AcceptModifierToOrder pattern-matches it as Window win, adds every modifier item whose Count is above zero to the order, and then calls win.Close(). The names say nothing, and they don't match the rest of the WPF layer, which is being moved to orderId, view, order and validation in the sibling views and models. I'm renaming obj to parameter and win to window. This is purely cosmetic: the is-Window check, the Count > 0 filter and the Close call stay exactly as they are, so a non-Window argument still does nothing.

Both methods are probably bound as command handlers, so callers pass arguments by position. The rename should not break them, but I'll search for any named-argument calls to be sure. No new test is needed beyond the existing behaviour: accepting with a Window still adds the selected items and closes the window.